Each UI test suite for the asset mobile app carries its own private copies of the same small steps. These steps are starting a session on a given home-menu tile, counting the rows of a list on screen, and tapping a code edit and then picking a row from its look-up list. The copies drift and add noise. The app session test helper should offer these steps once, so the transfer, count and counting tests can share them.

AppSession already has Start, OpenTile, Tiles and Run. The transfer tests keep an OpenList helper that calls Start and then OpenTile, plus a ListRows helper that reads ((ListView)Phone.FindView("listView")).Count on the UI thread. CountDocumentTests repeats both as OpenTile and ListRows. The counting tests have a Pick helper that runs "tap" on a code edit and then "pick lvCodeEditList" with a row. Several tests write that tap-then-pick pair inline instead. These are exact duplicates. The only reason they live in the test classes is that AppSession lacks them, and that is also why the transfer tests need the Android.App and Android.Widget usings.

I'll add three members to AppSession: a static StartAt(tile), RowCount(listId = "listView") run through OnUi, and PickCode(codeEdit, row). PickCode takes either a bare id or a "listView N cde_x" row path, because Run's tap already understands both forms. Then I'll swap each call site over and drop the local helpers and any usings that are no longer needed. RowCount stays parameterised, so lists other than listView can still be counted. Behaviour doesn't change, so the existing tests are the check: they should pass unchanged once they use the shared helpers.